Clearing effects from a Word shape (glow, shadow, 3D, reflection, soft edges and text effects) and spotting bevels should work on any shape, including on the in-memory Word the tests use. Today the chart and text-frame checks along this path probably fail at runtime.

The effect-clearing code works on `dynShape`, which by its name is probably typed `dynamic`. It decides whether to touch reflection and soft edges by calling `dynShape.IsChart()`, and whether to reach into `TextFrame2` by calling `dynShape.HasTextFrame()`. If these are extension methods, they are probably the cause. The runtime binder does not look up extension methods on a dynamic receiver. It looks for `IsChart` or `HasTextFrame` on the shape object itself, which has neither, and it throws. The bevel check in the other file has the same `shape.HasTextFrame()` pattern, so I fix both together.

Calling the helper with the shape as an argument, as in `IsChart(dynShape)` and `HasTextFrame(shape)`, keeps the helper among the methods the compiler finds and avoids the problem. I still need to check that each class can reach helpers with those names. The behaviour must stay the same: charts still skip reflection and soft edges but still have glow, shadow and 3D cleared, and text effects are only read when a text frame is reported. A test on the in-memory Word should pin down a chart, a text shape and a plain shape.